When a platform is built with several holes, only the last hole is applied to the surface: every earlier hole's clipped surface is thrown away, so those areas come out wrong. Separately, the first point whose lookup finds no "before" definition crashes the default cut-definition seeding. All holes should take effect, and points without a "before" definition should not stop the build.

In the hole loop, each hole is interpolated onto the surface, then holeSur is set to a fresh copy of the surface, and that copy is filtered to the hole outline with Filter5. Because holeSur is reassigned on every pass, only the last hole's filtered copy remains when the loop ends. Whatever consumes holeSur later sees a single hole. My fix is to filter each hole into its own local copy and merge it into the running result. The first hole's copy becomes holeSur, and each later copy is added with the surface + operator. I could gather the copies into a list and combine them afterwards, but merging as I go keeps holeSur null when there are no holes, so downstream null checks probably still work. The same overwrite happens with surHole in the ToGround code, which is changing in the same way. A test should build with two separate holes and check that both areas are applied, not just the second.

In the nested loop, getDets2 can return a null before. The seeding of PlatformBuilder.defaultDef reads before.CutDefinition_LeftOut whenever defaultDef is null, so a null before throws. I'll also require before != null, so seeding waits for the first lookup that actually has a definition. The clone of the details stays as it is. I should also check whether CutDefinition_LeftOut itself can be null.